Two classes in SelbeNor.Main keep the EffectPool they share with their BasicEffect in a field called `temp`. The name hides what the object is and suggests a throwaway value. Rename it in both places so the code says plainly what it holds. Behaviour should not change.

In this class a field named `temp` is created once as a new EffectPool. The initialization code passes it as the pool argument when it builds `shader`, a BasicEffect on the game's graphics device. The other class with the same render-target setup has the identical `temp` field used the same way. In both, the object lives as long as the owner, so "temp" is misleading. I'm renaming the field to `effectPool`, which matches its type and role, and updating the BasicEffect construction that uses it.

Renaming is better than inlining a `new EffectPool()` at the call site. Inlining would stop the owner from holding a reference to the pool. It could also tempt later code to create separate pools where sharing is intended. The two classes should stay consistent, so both get the same rename. I still need to search for any other uses of `temp`. Because this is a pure rename, no new test is needed; a clean build and unchanged rendering are enough.